The reflection lookup helpers throw a NullReferenceException when a type name can't be resolved. The UI's property lookup also fires with empty declaring-type or property names. Missing or unresolvable types should yield no member, so UI bindings degrade gracefully instead of crashing.

In ReflectionHelper, the field and property lookups call GetTypeFast(typeName) and dereference the result right away with GetField or GetProperty. When the type name doesn't resolve, GetTypeFast probably returns null, and the call throws before anything gets cached. Using null-conditional access turns that case into a null FieldInfo or PropertyInfo. The null is then added to the cache under that member name, so repeated lookups stay cheap and keep returning null. The caches are keyed by member name, so one side effect is that a later lookup for the same name would also get the cached null. That keying doesn't change here.

In the UI namespace, the propertyInfo getter calls GetPropertyInfoFast whenever _propertyInfo is null, even if fqDeclaringTypeName or fieldPropertyName is empty, as on an unconfigured binding. I'll guard on both names being non-empty so we don't attempt or cache a pointless lookup. Because the guard only blocks the lookup, an empty config leaves _propertyInfo null and the getter returns null, so whatever uses propertyInfo probably needs a check for nulls. Tests should cover an unknown type name returning null without throwing, and empty names on the UI getter returning null without calling the helper.